The attribute declarations on our generated Ebx SDK types carry redundant explicit casts in their arguments: (ushort) and (byte) on the EbxClassMeta and EbxFieldMeta values, and in places (uint), (int) or (ushort) on offsets, hashes and field indices. These casts add noise, make the metadata hard to scan and diff, and vary from file to file. I want the literals written plainly across the SDK types, including ListItemDataContextComponent. The emitted metadata values must stay exactly the same, so no class or field layout changes.

Right now the EbxClassMeta and EbxFieldMeta attributes on ListItemDataContextComponent spell out their argument types. EbxClassMeta gets (ushort)49, (byte)8, (ushort)24, and each EbxFieldMeta gets a (ushort) type code such as 115 or 16627, a uint offset (24u, 32u, 40u, 44u), null, false and a trailing (ushort)0. The casts are there to pick the narrow parameter types, but C# already converts integer constants that fit in the target type implicitly. 49, 8, 24, 115, 16627 and 0 all fit in ushort or byte, so the casts do nothing.

My plan is to drop the casts and keep the values. I'll leave the u suffix on offsets like 24u alone. It is harmless and keeps this file consistent with the other files that use it. Hash values, GUIDs, FieldIndex numbers, doc comments and the non-sequential layout stay untouched: Generation is FieldIndex 3 at byte 40, and Index is FieldIndex 2 at 44. Binary layout depends on them.

One edge case is any value that doesn't fit the parameter type. Elsewhere, Hash(0x351B9E96) and Hash(0x2842FA9D) lose their (int) casts. Both are below 0x80000000, so that's fine, but the unchecked((int)0xC141EFA7) form has to stay. Constructor overload resolution also needs a check, in case an EbxFieldMeta overload takes int parameters. A test, or a reflection dump compared before and after, should confirm that every attribute still reports the same type code, offset, alignment, size and hash.